User passwords are kept in the database exactly as they were entered, both for the seeded admin and for accounts made or edited through the API. Passwords should be stored only in a derived, salted form from now on. Accounts saved before this must keep working with their current passwords and be converted the next time they sign in, so nobody has to reset anything.

Today sign-in looks a user up with a single query that matches both Username and Password, so the stored value must equal what was typed. Creating a user maps the model straight through, updating one copies user.Password onto the row, and the admin is seeded from the Admin:Password setting as it is. I will add a static HashPassword that runs PBKDF2 with a random salt and prefixes the result with a marker, plus a VerifyPassword that compares plainly when the marker is missing. Sign-in then finds the user by name only, verifies, and rewrites an unmarked row with the hash before issuing the token. I prefer this over a one-off migration because old rows convert on their own and no separate step is needed. A null password stays null. Create, update and seeding all need to call HashPassword.

The test should check that a created user's stored password differs from "pw1", that signing in with "pw1" works, and that signing in with the stored hash string fails. It then writes a plain value directly through SwitchingManagerContext, signs in, checks the row is no longer plain, and signs in again to confirm the converted hash still verifies.